The grid control that edits LC relay values tests the result of IsColumnHeaderCell against `== true` in about eight places: cell clicks, row selection, copy and paste of rows and columns, validation and value-change handling. The comparison adds nothing, reads awkwardly, and is flagged by style analyzers, which adds noise to reviews of this file. I want these checks written as plain boolean conditions so the file reads consistently. This is cleanup only: selection, copy/paste, validation and change handling must behave exactly as they do today.

Every place in this control that needs to skip or specially treat the left-hand columns (call button, room number, name) calls IsColumnHeaderCell with a column index and compares the result to true. The call sites are the click handler that picks row versus cell selection, SelectRow, the copy and paste loops over ghGridLcRelay.SelectedCells for both the row and column variants, ghGridLcRelay_CellValidating, and ghGridLcRelay_CellValueChanged. Nothing is broken. The `== true` is simply redundant on a value that is already a bool.

I'll drop the comparison and use the call directly as the condition. I'm not going to invert the checks into early-continue helpers or merge the duplicated copy/paste loops, even though the repetition invites it. That would change control flow in code that handles clipboard ordering through copyIndex, and it would turn a purely mechanical edit into one that needs behavioural review. The Japanese and English comments next to each check stay as they are.

Edge cases are limited to one question: does IsColumnHeaderCell really return a plain bool? If it returned a nullable bool, `== true` would map null to false, and removing it would not compile. It probably returns a plain bool, given that it classifies column indices, but I need to confirm its signature before I make the change. I should also look for any other `== true` or `== false` on this helper elsewhere in the file, since only these sites are part of this edit. No other files change alongside this one, and I won't assume any others need the same treatment without checking them individually.

A test should lock in that behaviour is unchanged. Clicking a left column still selects the whole row, and clicking a value column selects a single cell. Copying a row still copies only the 16 value cells, and pasting skips the header cells in the same order. Editing a header-column cell is still ignored by validation and by the value-changed handler. If those tests pass before and after the edit, the cleanup is safe to merge.